The player bond dialog has explicit int casts that do nothing: one on a page index that is already computed with integer math, and one on an action skill category value. They clutter the code and hide the real types. Remove them without changing behaviour.

When the dialog opens on a given bond, it finds the index of mCardBond in mBondPlayerDataList and sets mCurrentPage to that index divided by PLAYER_LIST_SHOW_BOND_NUM_MAX, wrapped in an int cast. Since i is an int loop counter and the constant is probably an int too, the division already truncates, so the cast adds nothing. Dropping it gives the same page number. I should confirm the constant is integral. If it were a float, removing the cast would break the build rather than silently change the result.

The second cast wraps data.action_skill_categories[0] before it goes to SetActionSkillName. This only compiles without the cast if the element type already converts implicitly to that parameter's type, probably int. That type may be changing in the other files that change alongside this one, so I need to check the element type and the SetActionSkillName signature match. The null and Count guards around it stay as they are. A test should pin the starting page for a bond at the last slot of a page and at the first slot of the next, and check that the category shown is unchanged.